The Windows projection tests cover several Windows.Storage runtime classes, but nothing checks that StorageFolder, the search query results, the bulk-access FileInformationFactory and FileInformation, or the cache-folder methods on ApplicationData actually reach the right native interface slots. A wrong vtable offset, a mis-marshalled argument or a lost object identity would go unnoticed. Add tests that drive these classes over fake native objects and verify which native methods are called, with what arguments, and that returned objects and event senders map back to the same managed wrappers. The point is to catch projection regressions before they reach users.

The test class already has a NativeObject fake. It builds COM-style objects with per-interface vtables, records calls through NativeObject.Record, and returns whatever sits in Results. There are existing helpers such as GetString and GetBool, and earlier tests use them. What's missing is coverage of the storage surface that spans several interfaces at once. StorageFolder reads Name from IStorageItem but CreateFileAsync from IStorageFolder and IsEqual from IStorageItem2. StorageFileQueryResult splits its members between IStorageFileQueryResult and IStorageQueryResultBase. FileInformation mixes IStorageItemInformation, IStorageFile and IStorageFilePropertiesWithAvailability. ApplicationData puts the cache folders on IApplicationData2 and IApplicationData3. These are the places where a projection picks the wrong interface or slot, so I want one test per class.

I'll write each native method as an [UnmanagedCallersOnly] static function that records its arguments and fills the out pointer. The vtable arrays are padded with IntPtr.Zero, or built with Append/Prepend on an empty array, so that each function lands at its slot index. I prefer that over a general reflection-driven fake. The padding makes the slot number explicit in the test, and the slot number is exactly what I'm checking. Async members just write a null operation pointer, so the CreateFileAsync test asserts a null result and no test has to build IAsyncOperation fakes.

Identity is the subtle part. When a method returns an object, as Folder on the query result does, the fake hands back a fresh reference from GetRef for the expected interface. The test then asserts Assert.Same against the wrapper already made for that native object, which pins the RCW cache lookup. The same goes for events. AddContentsChanged calls the delegate's Invoke at vtable slot 3 right away, passing the query's own this pointer as sender. The test then checks that the handler receives the same managed result object, and that remove is called with the token value 9 that add produced. For ApplicationData I compare ThisPtr on the returned folders against the IStorageFolder pointer of the native folder I planted, since those folders were never wrapped before.

Arguments need care. Input objects must arrive as the specific interface pointer the projection should pass. IsEqual takes other's IStorageItem pointer. CopyAsync takes the destination's IStorageFolder pointer. The factory constructor should get the query's IStorageQueryResultBase pointer, and the test asserts that rather than the identity pointer. Strings go through MarshalString.FromAbi, and the bool delayLoad travels as a byte, so I record it as (byte)1. Enums like ThumbnailMode, ThumbnailOptions, NameCollisionOption and CreationCollisionOption are passed through by value.

The FileInformationFactory constructor goes through an activation factory. It is registered via NativeObject.Factory under the class name, and its interface IID comes from GuidGenerator.GetIID on the nested _IFileInformationFactoryFactory type, with the creation method at slot 3. I only assert the last factory call (Calls[^1]), because the activation path may record other calls first. I still need to confirm that the nested factory interface is reachable from the test assembly.

Nothing outside this test file should need changing, assuming NativeObject already supports Implement with explicit IIDs, Factory, Results and GetRef. Apart from the factory, where only Calls[^1] is checked, each test asserts the full ordered call list on the native object it drives, so unexpected extra calls or calls through the wrong slot fail loudly. They also assert the returned values: "Documents", true, ".jpg", false.